In the loop that reads each Level entry from the downloaded level list, the local variable holding the node is named `_Online`. That name misleads readers about what it holds. It should be renamed so it plainly refers to the level node, and the loading behaviour must stay exactly the same.

Right now the code collects every "Level" element with GetElementsByTagName. For each index it stores the node in `_Online`, reads its Name, Version and URL attributes, builds an OnlineLevelData from them and adds that to onlineMaps. Nothing is broken, but the name `_Online` says nothing about a level. It also sits awkwardly next to `_level`, which is the data object and not the node. I am renaming it to `_levelNode`, which pairs clearly with `_level` and with `_LevelList`. I am not restructuring the loop, for example into a foreach.

This is a pure rename inside one loop body, and the variable is local. I only need to update its declaration and its three attribute reads in the OnlineLevelData constructor call. A test should pin down that parsing a sample list still gives the same names, versions and URLs in onlineMaps, in the same order.